Several UI helpers put a computed value into a local variable and then return it on the next line. This is noise, and it makes the coordinate-conversion code in PointerDownHandlerTest harder to scan. The helpers should return their results directly, and behaviour must not change.

In PointerDownHandlerTest, both conversion methods build a Vector2 named normPoint and then return it. The first method subtracts the pixel-adjusted rect's x and y from the local point. GetLocalNormalizedPoint also divides by the rect's width and height. The first method's variable is called normPoint even though it does not normalize anything, which is misleading. I'll return the new Vector2 directly. The arithmetic, the PixelAdjustRect call and the explanatory comment stay as they are. I'm choosing not to rename the variable, because dropping it removes the bad name along with the clutter.

The same temp-then-return pattern appears in CanDragImageAlfa, CanDragPuzzlePart, LanguageDropdownHandler and MyLevelSelect, and LoadFullGameImage builds a temp only to pass it straight to LoadImage, so I'll clean those up together. In LoadFullGameImage, "" + info.id and info.id.ToString() should produce the same string, unless id is a nullable or reference type, which still needs a quick look. Nothing else should change. A zero-width rect still divides by zero, and a single page in MyLevelSelect still divides by zero. A test should check that the normalized point for a rect with x of -50 and width 100 at local x 0 is still 0.5.